The "Atnaujinti" (refresh) button in the topology-check dialog does nothing, so after editing the drawing the user has to close the dialog and rerun the command to see fresh results. Refresh should rerun the check with the same fill answer the command was given.

The command asks whether working-area polygons are filled, runs topologies[0].CheckTopologies(ifPolygonIsFilled), and then opens Dlg_CheckTopology as a modeless window, passing only the topology groups. That answer never reaches the dialog. So even once Atnaujinti_Click has a body, it cannot repeat the check the way the command ran it. Asking the question again from inside a modeless window would be awkward. Hard-coding a value would silently change the results. The simplest route is to pass ifPolygonIsFilled into the constructor and store it.

The constructor signature changes, so this call site must pass the flag. Any other callers of the constructor still need a look. The refresh itself cannot reuse the existing group: a checked TopologiesGroup keeps adding to its counts and collections. It should reload the rules and erase the old markers under a document lock, then rebuild the view model. A test should pin down that a refresh after edits gives the same results as a fresh command run with the same answer, with no counts doubled.